The mesh simplifier is only checked by calling its simplify step directly on a hand-built preparation, so nothing shows that a real explosion honours its FragmentPercentage. A scene with an exploding mesh plus a simplifier set to 30 should throw only every third triangle, and without a simplifier every triangle should fly. The explosion needs to report how many fragments and vertices it produced, and its resulting mesh should be inspectable. The pool manager's reuse also lacks coverage: pooled objects should be handed out in turn and placed at the requested position and rotation.

Today the J29 test starts a game only so a MeshSimplifier with FragmentPercentage 30 exists. It then builds a MeshExplosionPreparation by hand: 100 front triangles, normals whose x equals their index, a 600-vertex mesh. It calls MeshSimplifier.simplify and checks that 30 triangles remain, that normals 0, 1 and 29 have x of 0, 3 and 87, and that the mesh shrinks to 180 vertices. That proves the arithmetic of keeping every third triangle. It does not prove that MeshExploder consults the simplifier when a scene actually explodes, and it leans on internal fields that a scene-level test should not touch.

I want the same behaviour checked the way a player's game would run it. I'll write a small helper that builds a Rock with a MeshFilter and a MeshExploder. Its mesh has 30 vertices making ten triangles, and vertex i sits at x = i / 3, so triangle k lies wholly at x = k. When a percentage is given, the helper also adds an object S carrying a MeshSimplifier. Keeping the positions equal to the triangle index means any surviving vertex tells me which triangle it came from. I build the JSON with single quotes and swap them for double quotes at the end, so the nested strings stay readable.

With 30 percent, ten triangles should become three fragments, taken from triangles 0, 3 and 6. The explosion should log "MeshExploder Rock: 3 fragments, mesh of 18 vertices", so six vertices per fragment, which matches the old 180 for 30. Then "show Rock" should print a line mentioning explosionMesh. That line should contain (3.0, 0.0, 0.0) and (6.0, 0.0, 0.0) and must not contain (1.0, 0.0, 0.0), which would come from a skipped triangle. Triangle 0 sits at the origin, which is too common to be a useful check, so I test 3 and 6. Without a simplifier the log should read 10 fragments and 60 vertices, confirming that simplification is opt-in. For these tests to pass, "call" must reach Explode on MeshExploder and the explosion must write that log line. The component's state must also show up in "show" output. I still need to check whether the exploder does each of these now.

The pool manager gets coverage too. I create a pool of 2 for Bolt, then reuse it at position 1,2,3 with rotation 0,0.6,0,0.8. The first Bolt(Clone) should carry exactly that position and rotation. Two more reuses, at 0,0,5 and then 0,0,9, should cycle through both pooled objects and come back to the first, leaving it at 0,0,9. Handing out the second object on the last reuse would break that. It also relies on "call" passing comma-separated text through as a Vector3 and a Quaternion. The command is written in lowercase as "poolmanager", so the type lookup has to match that name.

Alongside this, a combat test for the cage is being added. It should hang on its CharacterJoint, then drop, playing chain and scream sounds, once the player walks into its trigger. That belongs to a different component, and I'll keep it separate from these tests.

The tests should pin the observable contract: fragment and vertex counts in the log, which triangle positions survive, and the round-robin reuse with exact placement. None of them should reach into the preparation struct again.